The column widths in the table's layout setup are held in a local called `pikseller` ("pixels"), but that list holds every column's width, pixel-based or not. The name misleads anyone reading the wrap/grid/scroll decision. Rename it to match what it holds, with no change in behaviour.

The layout routine builds a list by mapping each entry in `_sutunlar` through `Genislik`. It then checks whether every entry `IsAbsolute`. If so, and flow mode `akis` does not apply, it wraps `IzgaraKur()` in `Ui.GenisTablo` with the summed `Value`s; if not, it uses the plain grid, unless flow mode `akis` applies. The list is named `pikseller`, but it can hold star or auto widths too, since the `All(g => g.IsAbsolute)` test exists precisely for that case. The name is only true after the check passes. I rename it to `genislikler` ("widths"), which describes what the list holds.

This is a pure rename inside one method. The `akis` branch, the `HepsiniAyir()` call and the comment stay as they are. The same tidy-up is happening in other files, where names like `uzerinde_`, `Belirteç` and `kt` become clearer ASCII names. No test needs new behaviour. The existing checks that a table with only fixed-pixel columns becomes horizontally scrollable and a mixed one does not should still pass.